When a compact gem version line has a version that doesn't parse or a checksum that isn't hex, the TryParse method on CompactGemVersionList throws instead of returning false. Callers expect a Try-style method to report bad input by returning false, so malformed lines should be rejected cleanly without exceptions.

The method already returns false when the token count is wrong. After that check it calls RubyGemVersion.Parse on every comma-separated version, then Convert.FromHexString on the checksum, and either call can throw. The existing comment even admits this. That breaks the Try contract, and any caller that loops over many index lines probably dies on the first bad one. RubyGemVersion may have its own TryParse, which would be the obvious fix for the versions. But the hex conversion would still need guarding. So I'll put the parsing loop and the constructor call in a single try block. It catches FormatException, ArgumentException and OverflowException, sets value to null and returns false. I filter by type rather than catching everything so real bugs still surface.

I still need to check which exceptions RubyGemVersion.Parse actually throws, so the filter covers them. The comment should be updated to describe the new behavior. Tests should pin down three cases: a bad version returns false with a null value, a non-hex or odd-length checksum returns false, and a valid line still parses to the right name, versions and bytes.